Log calls across the data layer spell the same severity several ways: `debug` and `DEBUG`, `error` and `ERROR`, `INFO`, plus one-off levels such as `ExceptionLog`, `METHODENTRY` and `Event`. This makes log filtering unreliable. A threshold set for errors can miss SOAP fault details written under a separate level, and near-identical names invite mistakes when new code is added. Every caller should use one consistent set of levels: `LogLevel.Debug`, `LogLevel.Info` and `LogLevel.Error`. Each message should keep its meaning, so that filtering by severity behaves the same for every BI connection type.

In this session-creation method, the progress messages use lowercase `LogLevel.debug`. These include "Creating Session ID for", the Tableau "Session exists but expired" notice, the two "Requesting Url" lines and "Created Session ID for". The two catch blocks report the user-facing failure with `LogLevel.error`. Inside the `SoapException` handler, the formatted fault text from `SoapExceptionHelper.ConvertToString(exp)` and the `sopexp.ToString()` output are written under `LogLevel.ExceptionLog`. Each of those writes sits in its own empty try/catch, so a formatting failure cannot stop the second write. That protection stays as it is. The only thing I am changing is which level each call passes.

The root problem is that the level set grew by accretion. Sibling files use `INFO`, `ERROR`, `DEBUG`, `METHODENTRY` and `Event` for the same kinds of message. Any filter or threshold has to know about every spelling. `ExceptionLog` is the worst case here: the fault details belong with the error report next to them, but they carry a different level. A sink filtering on errors could therefore show "Error while creating Session ID" without the fault that explains it.

I am collapsing to three levels rather than keeping the old names as aliases. Aliases would leave exactly the duplication that causes the confusion, and new code would keep picking whichever spelling it saw nearby. The mapping for this file is mechanical. `debug` becomes `Debug` and `error` becomes `Error`. For `ExceptionLog` I choose `Error`, because those lines are the detail of a failure being reported at error level. Elsewhere, `METHODENTRY` and `Event` fold into `Debug` because they are trace-style messages. `INFO` becomes `Info`. One sibling writes its SOAP fault details at debug level, and I keep that as `Debug` rather than changing its behaviour in the same pass.

Other things have to move together. The `LogLevel` definition itself probably needs its old members removed or renamed. Every caller in the project has to be updated in the same change, not just the files I am editing here, or the build breaks. I also need to check how `Logger4Net.Write` maps levels to its backend and whether any configuration names levels by string. If thresholds or appender filters reference `ExceptionLog` or the uppercase names, they need updating. Otherwise messages may be dropped or routed differently. The level text that appears in log output will also change, which matters for anyone grepping logs.

For tests, a clean build already proves no stale level names remain. Beyond that, I want a test on the logging path with the threshold set to `Error`. When a `SoapException` occurs during session creation, it should check that both the summary line and the formatted fault text are emitted. A second test should check that with the threshold at `Info`, the "Requesting Url" and session-progress messages at `Debug` are suppressed.